ProjectSettingsHandler wraps several private static fields in pass-through properties with unreadable names. These are the started event, the send-to-redundant event, the resolution and scaling modifier values, and the project file path. Callers go through these aliases, which makes the code hard to follow. Code should read and write the real fields directly, with the same behavior.

Each of the five private properties (CTK4fxxuA09, ABE4fripkmC, iq54fBvdH3F, Unh4fqCI2Pu, RC04flfXswl) only gets or sets a backing field: ev, sendToRedundant, resolutionValue, scalingModifierValue and sProjectFile. They add no logic. A reader has to jump to the declaration each time to find out which field is meant. I'll delete the aliases and point every use at the field. That covers opening, creating, saving and closing project settings, the resolution and scaling getters and setters, and ValidateHashCode. Renaming the properties to readable names would keep a useless indirection, so I'm not doing that.

One trap: newProjectSettings takes a parameter called sProjectFile, and the load code has a local with that name too. A bare assignment there would just assign the value to itself. In those spots I have to write ProjectSettingsHandler.sProjectFile. Inside the class, raising ev and sendToRedundant directly stays legal. Tests should confirm that ProjectSettingsPath still reflects the path from newProjectSettings and from loading, that saving still writes to that path, and that the started event still fires after a reload.